The test scene does not behave like the game in several places. The tap games and their skill bars start as loose inactive objects, so tests must open them by hand instead of reaching them through the fight dialogue or the online talk. A saved tutorial that resumes at a window-opening step fails on restart. The schedule panel has no job pay or fatigue, no confirm window, and no event rewards, so tests patch these in. The scene should be wired the way the game's Inspector wires it, so these flows work without the tests doing the setup.

Right now scene 1 wakes PlayerData, LanguageMgr and ItemManager first, then every other MonoBehaviour in ordinal name order. FightClick, NetFightClick, SkillManager and SkillManagerNet sit in StartInactive as standalone objects. FightManager's FightBox and FindFight's FightingObj exist, but nothing is inside them. So clicking through FightManager's dialogue, or finishing FindFight's talk, shows an empty box. The fight tests get around this by calling Open on FightClick and SkillManager. The network test opens NetFightClick directly, and it restarts the tap game by toggling its GameObject.

The real fix is to put each tap game and its skill bar inside its box, with the box starting hidden. In the game the box's activation is what starts the tap game, and I want the tests to follow that path. I'll add a small helper that hides the box and reparents the components' transforms under it. It runs in the pre-wake callback, so when Engine.BuildScene wakes objects, the children of an inactive box stay asleep until the dialogue's last step or the talk ends. With that done, the four classes come out of StartInactive, since their own activeSelf no longer gates them. The pre-wake lambda is growing, so I'll move it into a named Inspector method and fold in the province-list and dropdown wiring that is already there.

The tutorial problem is about wake order. WindowActive sorts after Tutorial by name, so when Tutorial's Awake resumes a saved step that opens a window, WindowActive has not woken yet. The game's script execution order would run it earlier. I'll add WindowActive to the first group instead of special-casing Tutorial's wake. A test should restart from a save at step 25. It should assert that step 26 is reached, that FightManager's panel is active, that fatigue rose by 10 from the saved value, and that Engine.Errors stays empty.

The schedule panel needs its Inspector values. MainSelectWin should point at MainSelect's object, because the start button opens the week's confirm window. Each of the nine AlbaReward entries gets its index, its day pay (also stored as max), and its fatigue, taken from the job texts in messages 698-721. Setting all nine here is better than the tests setting iDayGold one job at a time: every plan then uses consistent values, and the fatigue side is covered too. Reward[0] becomes RewardBread and Reward[1] becomes DosaEvent. RewardBread's m_Window points at its own object so it can close itself. Both are already in StartInactive, so the tests no longer need to hide them first.

On edge cases: the reparenting has to happen before wake, or the children would wake active. The box is deactivated before the children are moved, so there is never a frame where they are active under a visible box. The m_WeekDay trim to seven should stay before the AlbaReward loop. I should check that AlbaReward holds at least nine entries, because the loop indexes by the pay table's length.

The tests need to change as well. ToTapGame drops its Open call. The replay no longer deactivates FightClick by hand, and the skill test drops Open on SkillManager. The network test gets the tap from GameHost.Get and starts the second round through OnFightStart and two talk clicks. The schedule tests drop their hand-set pay and reward hiding. The money-shortfall case needs a plan reworked around the real pay figures, so that it still runs short.